The namespaces in the core project have drifted out of line with where types belong. The session state and the database context sit in namespaces that don't match their role, and code that references them carries long or outdated qualified names. Once these types are placed in their proper namespaces, every reference to them has to resolve cleanly again, or the solution no longer builds. The goal is a consistent namespace layout with shorter, unambiguous references. Runtime behaviour must stay exactly as it is, including where settings files are read and written.

This file sits in namespace PraxismanagerV2.Core.Models. It reaches the session's settings file name through the fully qualified PraxismanagerV2.Core.Models.AppSession.SettingsFileName. It does this in several places: building the settings path in GetCurrentLicense, the sandbox file-name comparison and the path in IsLicenseValid, and the path in the later async method. When it persists settings, it calls Helpers.SafeFile.WriteAllText with a relative namespace name. The compiler resolves that name by searching outward from the enclosing namespace.

In the reorganisation, AppSession belongs in PraxismanagerV2.Core, not in Models. After the move, the old qualified name stops resolving, so each of those references has to point at PraxismanagerV2.Core.AppSession. Other parts of the same effort follow the same idea. The GebuehDbContext moves from PraxismanagerV2.Core.Database into PraxismanagerV2.Core.Models, so the files that imported PraxismanagerV2.Core.Database drop that using. The calendar interface can now refer to GoogleCalendarConfig by its short name.

The relative Helpers.SafeFile call worries me more than the AppSession change. From inside PraxismanagerV2.Core.Models, the lookup for "Helpers" checks the nested namespaces before it reaches PraxismanagerV2.Helpers. As types and namespaces shift, something called Helpers closer in could probably capture the name, and the call would then bind to the wrong place or fail to compile. Writing PraxismanagerV2.Helpers.SafeFile removes that dependency on lookup order. I'll apply it to all three write sites: the success path, the fallback after an invalid result, and the branch in the catch block.

I could write AppSession unqualified, because PraxismanagerV2.Core encloses the current namespace and the name would resolve. Another option is adding using directives at the top. I'm keeping full qualification instead. It matches the explicit style the file already uses for these calls. It also leaves no room for a same-named type in Models to shadow the one I mean. And it keeps the change strictly to name binding, without touching the file's imports, which might pull other names into scope.

The main edge case is behaviour. Nothing here may change what the code does at runtime. The settings path is still built from ApplicationData, the "PraxismanagerV2" folder and SettingsFileName. The case-insensitive comparison against "sandbox_settings.json" stays as it is. The serialised JSON and the WriteIndented option are untouched. Every return message stays the same. I'm only redirecting which symbol each name points to, so I'll avoid touching the surrounding logic at all.

Other places need attention too. Any remaining reference to PraxismanagerV2.Core.Models.AppSession or PraxismanagerV2.Core.Database elsewhere in the solution needs a search and fix. At least one view file needs a using for PraxismanagerV2.ViewModels now that a type it relies on resolves from there. New model classes should be declared in Models from the start. For tests, the first check is that the whole solution compiles. Beyond that, a test should confirm that the settings path is still built as before. A reflection check should confirm that AppSession lives in PraxismanagerV2.Core and the database context in PraxismanagerV2.Core.Models, so a later move gets caught.